The strategy view model that builds order instances still classifies symbols and accounts with the symbol-type enum from PaaSLib. It is the only reason this view model depends on that library, and it duplicates a symbol-type definition that the trading side of the client probably already has. I want this view model to use that single shared definition of "no selection / stock / future / HK connect (GGT)" and to stop depending on PaaSLib. Account filtering, futures-only validation (hedge flag and open/close) and how the hedge flag is filled in must behave exactly as they do now.

Right now the view model keeps its symbol classification in an int field, _SymbolType, and fills it with casts of SymbolTypeEnum values: DefaultType, StockType, FutureType and GGTType. Those values are used in six places. MapAcctTypeToSymbolType turns an account type into a symbol type. An empty type or an unknown type gives DefaultType, GGT accounts give GGTType, stock or credit accounts give StockType, and future accounts give FutureType. The SymbolFull handling sets SymbolType from WHelper.IsFutureSymbol and IsGGTSymbol, falling back to StockType, or to DefaultType when there is no symbol. The SymbolType setter re-selects an account whose mapped type matches when the type is stock, future or GGT. The validation and instance-building code check for FutureType before they require or copy the hedge flag.

The only thing PaaSLib gives this file is that enum. The goal is to drop the dependency and use the business layer's ENUM_SYMBOLTYPE, with NOSELECT, STOCK, FUTURE and GGT. It probably lives in CATSBizManager_CSharp, since that using stays, but I still need to check where it is declared. The mapping is one to one: DefaultType becomes NOSELECT and the other three become STOCK, FUTURE and GGT. Every reference moves over at once, and the `using PaaSLib;` line goes away.

I thought about keeping the field typed as the new enum and not as int. I am staying with int and casts, because SymbolType is a public property and its int form may be bound from XAML or read by other code. Changing its type would spread well beyond this file. Swapping only the enum keeps the public surface the same.

The real risk is the numeric values. SymbolType is an int, so anything outside this class that compares it with a literal or with the old enum's value now gets whatever ENUM_SYMBOLTYPE assigns. If NOSELECT is not the same number as DefaultType, or STOCK, FUTURE and GGT do not match the old values, then XAML triggers, converters or visibility bindings keyed on those numbers will quietly change meaning. I need to compare both enum declarations and search for consumers of SymbolType, including bindings in the related view. The same applies to the initial value of _SymbolType. It starts as NOSELECT, so the "nothing selected" state must still be the one that skips account re-selection and does not require futures fields. Other files in this change may also move off SymbolTypeEnum, so I should grep for leftover uses before I call PaaSLib fully gone from this project.

After the swap, I should check that nothing else in this file depends on PaaSLib. Any other type from it would stop compiling once the using is gone, which would at least surface right away. If the project no longer uses PaaSLib anywhere, the assembly reference can probably be removed too, but that depends on the rest of the project.

Tests should pin down the behaviour and not the names. MapAcctTypeToSymbolType should return the no-selection value for null, empty or unknown account types, GGT for GGT accounts, stock for both stock and credit accounts, and future for future accounts. Setting SymbolFull to a futures code, a GGT code, an ordinary stock code and an empty string should give the matching SymbolType. Validation should fail for a future with no hedge flag or no open/close choice, and should not require them for stocks. A built instance should carry HedgeFlag only for futures.